In GameManager, several local names are unclear or misleading. In IsLevelStarted, a GameObject local is called HUD, which differs only in case from the HUDManager component local hud that sits right next to it. DrawLoseBox takes its prompt text in a parameter called test. Both dialog-drawing methods position their buttons through a Vector2 called yuno, which tells the reader nothing. I want these locals and the parameter renamed so each name says what it holds. Behaviour, layout and the public API must stay exactly as they are. Only readability should improve.

Right now IsLevelStarted looks up an object named "HUDManager" and keeps it in a local called HUD. It then pulls the HUDManager component into a local called hud. Two names that differ only by case, one for a GameObject and one for a component, make the following null checks easy to misread. This matters most because of the comment about when the early return of true happens. That return depends on the object existing while the component is missing, so the reader has to keep the two apart. I'll rename the GameObject local to hudObject and leave hud as the component.

DrawLoseBox gets its text as a GUIContent named test. The comment above it already calls that value a prompt, and the method uses it in CalcSize and again in GUI.Label. Renaming the parameter to prompt makes the code agree with the comment. It's a private method, so a parameter name change can't affect callers that pass it by position. Still, I need to check that nothing in the class calls it with a named argument such as test:. If something does, that call has to change as well.

Both DrawLoseBox and the other dialog method near line 605 use a Vector2 named yuno. It is built for btns[0], set, then reused by updating x and y for btns[1]. The meaning of the name is unclear, and what the value actually holds is a button position. I'll call it btnPos in both methods. I considered splitting it into two vectors, one per button, so the reuse is explicit. I'm keeping the single reused local instead, because Vector2 is a struct and SetPos receives a copy. Reusing it is correct, and keeping the same shape means the arithmetic stays identical. Pulling the duplicated five-line block into a shared helper would remove the repetition too. That is a structural change, though, and I want this to be a pure rename, so I'm leaving it out.

No edge cases change, since every expression keeps the same operands and order. The button y positions are still the box bottom, minus btnHeight, minus two button heights for the first button and one for the second. The minimum label height and the 80 offset for the label are untouched. The IsLevelStarted branch logic is untouched as well: no HUD object means the normal flag is returned, and an object without the component means an early true.

The renames are all local to methods, so no other file needs to change. The only thing to check is the named-argument case for DrawLoseBox, plus any leftover use of the old names inside the same method bodies, which the compiler would catch anyway.

For tests, behaviour should be pinned before and after the rename. IsLevelStarted should return true when a "HUDManager" object exists without the component, and return the normal flag when no such object exists. For the dialogs, the positions passed to btns[0] and btns[1] should match the existing formula for a given screen size and rect. An IMGUI layout check like that is probably easier to confirm by eye in the editor than in an automated test.